On the main window, the "reset DER" button and toolbar button 4 do nothing when clicked. The first should send the reset command to the device. The second should start or stop the PI update for the current device. Both should work again, as their matching menu commands already do.

The two click routines, cmdResetDER_Click and ToolStripButton4_Click, have bodies that do real work. The first sends "de,r" through SendComandToTxQueue. The second calls RunStopPIUpdateCurrent. But neither routine has a Handles clause, so nothing ties it to its control's Click event, and a click does nothing. The fix is to add Handles cmdResetDER.Click and Handles ToolStripButton4.Click. This probably requires both controls to be declared WithEvents in the designer part of MainForm, which I still need to check.

I could wire them with AddHandler in the form's constructor instead. But the rest of this form seems to use the Handles style, so I'll stay consistent with it. I also need to make sure nothing else already wires these handlers with AddHandler, or each click would fire twice.

A test should click ToolStripButton4 with PerformClick and check that the PI update starts, then click it again and check that it stops. A second test should click cmdResetDER and check that "de,r" reaches the transmit queue.